The `articolo` class is being turned into a single partial class spread over several files. Until now each file could keep its own private helpers without conflict. The helper in this file that escapes string values for MySQL statements has a generic name. Once all parts compile together as one type, that name probably clashes with, or is easily confused with, other escaping helpers in the class. I want the project to build with the merged class, and the MySQL-specific escaping to be clearly named as such. Every SQL statement this file produces must stay exactly the same.

Right now this file declares `public partial class articolo` with a private static helper, `escapeSql`. It returns null for a null input and otherwise passes the value to `MySqlHelper.EscapeString`. The insert and update builders in the file call it when they concatenate string values into MySQL text. The new article insert uses it for `idgruppo`, `idsottogruppo`, `codice_fatturazione`, `link`, `note`, `formula1` and `formula2`. The `articoli_premi` insert and updates use it for `id_contr`, `id_premio`, `cod` and `codice_articolo`. It also covers the visibility update keyed on `salvadanaio`, the `id_contributo` filter in the switch-built update, and the `codice` value in the `articolo_web` insert.

What changes the picture is the other file. It is switching from `public class articolo` to `public partial class articolo` and dropping its field region and some usings. From then on, every part is one type, and private members share a single namespace across all the files. A private static method called `escapeSql` is a very likely name for some other part to use as well. That could be a helper for a different backend, or one with a different null or quoting rule. Two identical signatures would not compile. Two similar ones would compile, and later readers could pick the wrong one. I still need to check the other parts for existing escape helpers, but a name that states the backend helps whatever they contain.

So I'm renaming the helper to a name that says it is the MySQL variant. I'm considering two other options. I could move the helper into a shared static utility class, but it is only used inside `articolo`, and that would pull an unrelated dependency into this partial class. I could delete one of two colliding helpers and keep a single one, but that quietly assumes both escape the same way, and I haven't confirmed that. A rename inside this file is the smallest step. It changes no behaviour: the body, the null check and the `MySqlHelper.EscapeString` call stay as they are.

The edge cases are about keeping output identical. A null argument must still give null, so the concatenation still produces an empty string between the quotes and not the literal text "null". Every call site has to be renamed, including ones built up in steps. One example is the `strsql +=` line after the switch in the `articoli_premi` state update. The builders that use `Replace("'", "''")` or `Replace("'", "")` on fields such as `codice`, `descrizione` and `imgPrincipale` are outside this rename, and I'm not touching them here.

Beyond this file, the old name must not still be referenced anywhere else in the class. Any part that called `escapeSql` expecting this MySQL behaviour needs the new name. The fields the other file is removing (`codice`, `descrizione`, `gruppo`, `idgruppo` and the rest) must be declared exactly once in some remaining part, or none of this will compile. The usings that file drops need the same check, against whatever its remaining code still refers to.

For tests, the key point is that the SQL text is the same before and after. I'd build a statement from one of these methods with inputs that include a single quote, a backslash and a null, and compare it with the expected string. That proves the MySQL escaping is still applied and null still becomes an empty quoted value. A plain build of the whole project confirms that the partial parts no longer have conflicting members.